The method that builds the configuration window from the template's "tpl" array is named Get_SingleConfigWin. That name is misleading, because this window is used for batch configuration. Give it a name that says it builds the batch configuration window, so readers aren't misled when maintaining the form-building code.

Right now the response string is deserialized, the "tpl" JArray is pulled out, and it is handed to Get_SingleConfigWin. That method loops over the array and creates the controls. The behaviour is correct. Only the name is wrong: it suggests a single-item configuration window, when this code path builds the batch one. I'm doing a plain rename to Get_BatchConfigWin and leaving the body alone. Adding a wrapper or a second method would leave two names for the same thing.

The method is private, so the call sites in this class are what I need to update. There is the single call inside the try block after parsing, plus the comment in Creat_Control's check_form handling. That comment says the next top-level control resets CurCheckFormName in this method, so it has to name the new method or it will send readers to a name that no longer exists. I should still search the project for any other mention of the old name. A test only needs to confirm that the window builds exactly as it did before.